Several tests in PlantEditorControllerTests name their joint dot controllers as if they were rooms and windows. Variables such as `room`, `window`, `indoorPosition` and `outdoorPosition` hold entries from `plantEditorController.jointDotControllers`, which have nothing to do with indoor or outdoor spaces. Anyone reading the camera-movement, opacity, scroll-resize or drag tests has to guess what is being checked, and the wrong vocabulary invites mistakes when the tests are extended. The tests should use names that say what the objects are (joint dot controllers and their positions) and keep exactly the same behaviour and assertions.

The test that moves the camera towards the centre takes elements 0 and 2 of `plantEditorController.jointDotControllers`, casts them to `JointDotController`, and stores them as `room` and `window`. It then records their view positions as `indoorPosition` and `outdoorPosition`, calls `MoveCameraFromOrTowardsCenter(1)` and `UpdateJointDotPositions()`, and reads the positions again. Three later tests each take element 0 and call it `room`. They check alpha before and after `Update()`, diameter change on scroll while hovered, and the `dragged` flag across left button down and up. None of these objects is a room or a window. They are joint dot controllers, so the names are wrong.

The probable cause is that these tests were adapted from another editor's tests and the names were never changed. The logic is fine. The names alone make the assertions hard to read. A reader seeing `indoorPosition != outdoorPosition` could think the test is about spatial classification, when it only checks that two different joint dots sit in different places.

I will rename only, in place. In the camera test the index is what tells the two dots apart, so `firstJointDotController` and `thirdJointDotController` fit, with matching `firstJointDotPosition`, `thirdJointDotPosition` and their `...After` versions. Calling them "second" would misstate index 2. Where only one controller is used, plain `jointDotController` is enough. I could pull the repeated index-and-cast into a helper, but that changes structure beyond what is needed. A rename keeps each test's setup, calls and assertion expressions unchanged, so the risk stays low.

A few edge cases need care. In the opacity test, `room` is reassigned after `Update()` by reading index 0 again, and that reassignment has to stay as a reassignment of the renamed variable, not become a new declaration. In the scroll test, the local `view` is cast from the controller's `view`. That name does not clash with the renamed controller, and `view` in the camera test is a different variable from earlier setup, so I leave it alone. The camera test's boolean expression must keep the same three comparisons in the same order: first dot moved, first and third positions differ, third dot moved. The misaligned tab-indented `assetBundleController.CloseAllBundles ()` line is left as it is, since touching it is outside this change.

Nothing outside these test methods should need to change. The variables are locals, and `AssertAndComplete` reads the method name through `MethodBase.GetCurrentMethod()`, not any variable name. Other test methods in the file that I am not editing may still use the old naming and are worth a look later for consistency. I won't widen the scope here.

For verification, the tests themselves are the check. Every renamed test should pass or fail exactly as before, since the calls made and the values compared are the same. The camera test should still require both dots to move and to differ from each other. The opacity test should still expect alpha near 1 before and different from 1 after. The scroll test should still compare diameters. The drag test should still expect not dragged, then `areTrue`, then not dragged after release. Compiling the file confirms that no old name is left behind.